Every modal dialog check compares the DoModal result against a bare literal 1 to mean "confirmed". The meaning is only explained in scattered comments and is easy to get wrong. The checks should read as an explicit OK result, with the same behaviour across all controls.

Right now each caller of DoModal, including TextInputWindow and other windows such as GoodsSuiteSelectWindow and PrintSettingTemplate, tests the return value with == 1 or != 1. Several callers carry comments like "only a result of 1 (confirmed)" to explain that literal. In this file, the waybill-weight prompt with the parent-waybill option and the flag-selection prompt both proceed only when the result is exactly 1. The number itself says nothing, and a typo would quietly change which button counts as OK.

I will replace the literal with the named IDOK constant in every caller, not just here, so the convention is uniform. IDOK probably has to equal 1, and I still need to confirm where it is defined and that its value is 1. Otherwise behaviour would change. Any check should confirm that confirming proceeds and cancelling returns, exactly as before.